Three user-visible behaviours have no automated UI tests. With the Excel output format selected, a reading should have its unit prefix folded into an exponent-style value, for example 5.678E+03 with OM instead of 5.678 with kOM. The data list should let the user scroll back to the earliest rows of a long run, even ones the on-screen list no longer holds. Choosing a channel's virtual display should open a display showing that meter's live frame, and choosing it again should close it. These need regression coverage so they don't silently break.

The test helper MenuClick finds a ToolStripMenuItem field on MainForm by reflection and performs a click on it in one step. That is fine for firing commands. The virtual display test, though, needs the item itself. It has to open the Virtual menu's dropdown and check that the channel entry is Enabled before clicking it, and the entry is probably only enabled once the dropdown opens. I'll split the reflection lookup into a small MenuItem helper that returns the item, and have MenuClick call it. Repeating the GetField/GetValue code in each test would be the other option, and it is worse.

For the Excel format test, I feed one meter a live frame that the comment labels as 5.678 kOhm. In the default DMM format, the row containing ",12.34,DCV" should end with ",5.678,kOM,12.34,DCV,,", with the prefix kept in the unit. I then switch to Excel through toolStripMenuItemExcel and measure again. The new row should end with ",5.678E+03,OM,1.234E+01,DCV,,". The lookup for the second row keys on ",DCV" because the value text changes shape. That relies on the list holding only the new run's rows, which is probably true after a fresh Measure, but I should confirm it. The format setting is global, so I put End() and a click on toolStripMenuItemDmm in a finally block. If the test fails, later tests still run in the default format.

The scroll-back test needs more rows than the data list keeps in memory, and real measuring would take too long. I turn on IsAddInfDataNum so every row starts with its sequence number. On the UI thread, I invoke the private getDataOnInterval 3300 times with a snapshot of ValueInfo built from each device's received value, the same way MeasureManageThread hands data over. After End(), row "1," should no longer be among the textbox lines. I then set the list's vertical scroll bar to 0 and send PageUp through openFindForm. The first two lines should begin with "1," and "2,". That shows the rows come back from the temp file in order, not just that something was loaded. One edge case: 3300 has to stay above the list's capacity. If that capacity grows, the first assertion will catch it, because row 1 would still be showing.

For the virtual display, after Measure(1), clicking toolStripMenuItemVirtual2 should open exactly one VirtualDisplayPC7x0Form. I build the expected bytes from the second line of the PC700 fixture: drop the first five characters and parse the rest as hex. I then wait until the form's private saveData starts with those bytes. I compare only a prefix because the buffer may be longer than the frame. The failure message prints both byte sequences so a mismatch is easy to read.

The toggle matters as much as the opening. A second click on the same menu entry must close the form, so I assert display.IsDisposed afterwards. That also stops the form from leaking into other tests. I run the open-and-click sequence through one lambda so both clicks go down exactly the same path, including showing and hiding the dropdown.

Nothing outside the test file has to change. The tests reach private members (getDataOnInterval, saveData, menu fields) by reflection, so renaming any of those will break these tests on purpose.